Several test classes each carry their own near-identical routine that runs a job while a timer clicks away the message boxes it raises and collects their texts. The copies have drifted: one also answers with a chosen reply and hands other modal dialogs to a callback, while the others only press OK. Screens left open by an earlier test also linger into the next one, where a date box can validate itself against the new test's period and raise stray messages. I want one shared way to answer dialogs, and each test to start without screens left over from earlier tests.

In this test class, a private static Answering starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, stores it, and sets DialogResult to OK. The class uses it around SaveData on the sales invoice and RAO screens and around CmdSave_Click on the tax payment, Form 801 and cancellation screens. The e-filing test class has an identical copy, and MastersTests has a richer Answer that also takes a reply and a dialog callback. These are three versions of the same mechanism, and any fix to one has to be repeated in the others.

The richer version belongs in the shared TestData class as a public static Answering(job, reply, dialog). Its reply defaults to OK, so every existing caller here keeps its behaviour by calling TestData.Answering with only the job. MastersTests' Answer stays as a thin wrapper that passes its own default of Yes through, so its callers do not change either. I considered leaving each class with its own copy and only fixing MastersTests. That would keep the drift, and TestData needs the routine for itself anyway, as explained below. So moving it there is the natural place.

The shared version differs from the local one here in two ways. It only looks at forms where Modal is true. It also tracks a seen set, so each non-message-box modal form goes to the dialog callback only once, and only when it is Visible. A message box raised through MessageBox.Show runs as a modal dialog, so the Modal filter probably does not drop anything these tests rely on. I still want the assertions here to prove that: the single "Value Must be Numeric" count, "Date Cannot be blank", "Date Of Payment Cannot Be Blank" and the trimmed "Save Successfully". With no dialog callback passed, any other modal form is left alone, as it is today.

The leftover-screen problem is the second reason TestData needs the routine. The program keeps the current client and return in static fields. When a test opens a screen and never closes it, a date box on that screen can lose focus during a later test and check itself against that later test's period, which raises a message box no one expects. NewDatabase is where every test starts. Before it points clsCommon.vDataPath at a fresh copy of the template, it should close every open form except Program.MdiObj. Closing can itself raise message boxes, for example from that same date check on leaving, so the closing has to run inside Answering, or the test would block on a modal box. Program.MdiObj must be excluded, because some tests work with its children and its status strip.

TestData needs the System.Linq, System.Reflection and System.Windows.Forms usings and its own Any binding-flags constant for the msgbox_text lookup. In this class the Any constant and the usings are probably still used by Get, Call and the other reflection helpers, so I will leave them alone rather than prune them blindly.

The existing tests are what should pin this down. The numeric-value check should still count exactly one message when the save fails and none when it succeeds. The RAO date test should still show the blank-date message only when the date is empty. The tax challan test should show the blank-payment-date message, then save 6150 once the date is set. Running the whole suite in one process should also show no stray messages coming from screens of earlier tests.